The volume/options panel decides whether to show the language selector, and whether to switch into its tutorial layout with resume and quit, by checking whether the game is "in the menu". That check still uses an old global-state name that the game state no longer uses. The language selector should be available on the title/splash screen or during a tutorial. The tutorial layout should apply only while a tutorial runs outside that screen. The panel should also build against the current game-state names.

Right now the panel compares currentGameState.currentGlobalState against StateEnum.Menu in three places. Twice is for the languageSelectionIos and languageSelectionPc visibility, together with an inTutorial != NotInTutorial check. The third is the condition that calls SetForTuto. Elsewhere the state enums are being renamed: level state now compares against inGameState.CardTable, and tutorial checks use InTutorialEnum.NotInTutorial everywhere. The "menu" concept probably corresponds to globalState.SplashScreen now that the title screen is its own page. So I replace StateEnum.Menu with globalState.SplashScreen in all three spots. The logic stays the same: show the language selector when on the splash screen or in any tutorial, and switch to tutorial mode only when a tutorial is active and we are not on the splash screen.

I considered checking for the title screen page being open instead. But the existing condition is already built on the global state, and keeping it there leaves the skip-tutorial lines and resumeButton handling untouched. I should still look for any remaining references to StateEnum.Menu in other files. A test should pin down three cases. On the splash screen with no tutorial, the language selector is visible and SetForTuto is not called. In a tutorial off the splash screen, SetForTuto runs. Outside both, the language selector is hidden.